When a new Log is pointed at a case folder whose simulation log already exists, setting it up throws, because the default log can't be copied over the existing file. This happens, for example, when results are downloaded later in a fresh program session. The existing case log should be kept and new entries appended to it, so the case history stays in one file.

When a Log is pointed at a case, it creates the log directory if it is missing. It then copies the default log file to defaultLogFileExtended with File.Copy and points file.FileName there. File.Copy does not overwrite, so the second time a Log targets the same case it throws. The comment above the directory creation even admits this. That is exactly what happens when the program makes a new Log for a later step such as DownloadResults on a case that already has a log.

I'll copy only when the target doesn't exist yet. I won't pass overwrite: true, because that would wipe the earlier history, and the goal is to keep writing to the same file. The comment needs rewording to match. A test should run DownloadResults again with a fresh Log. It should check that the case log still begins with its earlier contents and that "Results downloaded Successfully..." appears in the appended part. How the writer opens the file, whether it appends or truncates, probably still needs a look.